The public home page of the storefront has problems. Stat boxes stored in the home configuration come back empty whenever the stored JSON uses different property casing than the DTO, so configured stats disappear. Hero slides that point to a web product should link to that product's public page, not only to a raw URL. The partial repository also needs to build again.

Right now the home-building method deserializes config.StatBoxes into a List<PublicStatBox> with default System.Text.Json options. Those options match property names case-sensitively. If the admin side saved camelCase keys such as "value" and "label", every property stays null. The filter on Value then drops every entry and the home page shows no stats. I'll pass JsonSerializerOptions with PropertyNameCaseInsensitive = true. I'm keeping System.Text.Json rather than switching serializers, and the existing try block still covers malformed JSON. The home method already returns slideDtos, and the slide mapping it calls needs a definition in this file. I'll add a static MapSlide that takes the WebHomeSlide and a Guid-to-slug dictionary. When WebProductId is set and the dictionary holds a non-blank slug, it links to /producto/{slug}. Otherwise it falls back to LinkUrl. That covers a deleted product, an invisible one, or one with no slug.

The rest of the class is being aligned in parallel: method renames and FOREIGN_SCHEMA guards. I still need to check that the caller builds slugById from visible products only. Tests should deserialize camelCase stat JSON and get the boxes back. They should also cover a slide with a product slug, a slide whose product is missing from the map, and a slide with no product.